Several transaction endpoints crash with a server error when the Authorization header holds a value with no space in it, such as the key alone without "Bearer". They should answer 401 like any other refused key. The airdrop, exchange and receive paths also fail hard when the caller's account lookup comes back empty, instead of returning their usual failure response. Separately, the receive endpoint notifies the player with the DeveloperToken and DeveloperTokenAmount from the request body, not with what the built transaction holds, so the notice can disagree with the transaction.

Every endpoint in this controller gets its key the same way: it reads the Authorization header, splits it on a single space and indexes element 1. When the header has no space, the split gives one element, and the indexer throws before CheckIfCorrectBearer runs. The caller then gets an unhandled exception, probably a 500, instead of the 401 the check would send. The other controller with the same pattern needs the same treatment, so the behaviour matches across the API.

I want the lookup to give "no key" rather than throw, and the cheapest way is ElementAtOrDefault(1), which returns null for a one-element array. That keeps the "Bearer K" parsing exactly as it is. I could write a shared helper that parses the header properly and strips the scheme. But every call site is written inline with the same one-liner, and the aim is only to stop the crash. Changing what counts as a well-formed header is a separate decision. The new behaviour depends on CheckIfCorrectBearer refusing a null argument cleanly without throwing, and I still need to confirm that. A header with two spaces in a row already gives an empty string in slot 1, and nothing changes there.

The second crash is accountDto.UserId and account.UserId, read after an account lookup that can come back null. Using the null-conditional passes a null user id into SendGartaviaAirdrop and SendGartaviaABT. The failure then takes the existing "transaction request false" branch, which answers 400 with the incomplete-parameters message. I still need to check that both service methods really return false for a null id rather than throwing, or the 500 just moves one layer down. This failure still comes after the transaction has been started, which the comments already say for the airdrop path. I'm not reordering that here.

The receive endpoint is the real behaviour change. Just above the notification it builds transactionRequestDto, and that DTO decides the developer-side token and amount. The notification, though, reads transactionRequestViewModel.DeveloperToken and DeveloperTokenAmount straight from the body. So a caller who fills those fields gets them reported to the player even though the transaction doesn't carry them. I'll pass transactionRequestDto.DeveloperToken and transactionRequestDto.DeveloperTokenAmount, with no double cast on the amount since the DTO field is probably already a double. The gamer fields stay on the view model, as before. The exchange endpoint keeps reading both from the view model, and its comment about argument order is still correct. The old comment on receive describes the behaviour I'm removing, so I'll rewrite it, along with the auth comment that said the header must hold a scheme and a space.

System.Linq has to be imported for ElementAtOrDefault. The other controller that uses the same parsing needs the import and the same edits. It also has a wallet-not-found branch that sends no status code, and it would be consistent to make that answer 403 like its sibling.

The tests should send a header holding only the key to each endpoint, both the GET lookups and the airdrop, distribute, exchange and receive POSTs, and assert 401 for every one. For receive, the test should post DeveloperToken and DeveloperTokenAmount values that differ from what the DTO builds, capture the platform notice, and check that the incoming and outgoing tokens in it come from the built request rather than the posted ones. The existing happy-path assertions should stay unchanged to show that "Bearer K" still works.